The COM-visible IKGnMarco interface and its KGnMarco implementation expose Set_Appserver with parameters named only valueA and valueB. The backing fields and the ServiceWrapper constructor use the same opaque names. A caller cannot tell which argument is the server and which is the port, and they could easily be passed in the wrong order. The parameters and stored state should carry meaningful names (server and port) so the API documents itself. Behaviour should not change.

Set_Appserver takes two strings, valueA and valueB. It stores them in g_valueA and g_valueB and builds the WCF channel through ServiceWrapper. ServiceWrapper turns them into an endpoint of the form "net.tcp://" + valueA + ":" + valueB + "/" + service name. So the first value is the host and the second is the port, but nothing in the signature says so. InicializaServer reuses the stored fields when it re-logs in after inactivity, so the fields carry the same ambiguity. This is a naming problem only. I want the interface, the class and ServiceWrapper to agree. I'll name the parameters pStServidor and pStPuerto and the fields g_servidor and g_puerto. In ServiceWrapper I'll use plain servidor and puerto.

I'm keeping the parameter order and types exactly as they are. The interface is ComVisible, so COM clients bind by position and type, and renaming a parameter doesn't break them. Reordering, or adding a typed port, would break them. Since order is unchanged, the endpoint string comes out identical. Callers that use named arguments would need updating, and that is probably worth a search. A test only needs to show that Set_Appserver followed by re-initialisation still targets the same host and port as before.